Several identifiers across the debugging modules are misspelled. The frame handler is named `DataRecieved`, and the base-class JSON helper is named `GetRemoveNullJosnStr`. These typos hurt readability and searchability. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this BLE class, the received-frame callback is a private method called `DataRecieved`. It is registered with `comSever.FrameHandler.RegisterFrameReceivedHandler(framePattern, ...)` when the port is open. Separately, the RF-test reply calls `GetRemoveNullJosnStr(result)` before `PortSever.SendData(14, ...)`. Both names are plain misspellings. The same pattern repeats in the DorriLix, WiFi, NB, ZigBee and CAT business classes, and CAT also has `SepicalSubCmd`. Fixing one class alone would leave the code inconsistent. Renaming the shared helper also breaks every caller that is not updated, so the helper rename has to land in its declaration and all call sites together.

The handler here is private and referenced only at its registration site. Renaming it is therefore local, and I only need to keep the registration and the declaration in step. `GetRemoveNullJosnStr` is probably declared in a shared base class, so that declaration needs renaming too, and any other references still need a search. No test asserts behaviour here. A clean build is the real check, plus a quick run confirming frames are still dispatched and replies are still sent.